When a flash-tournament player has a round result recorded before any match exists for them, the result should not be lost or fail to register. It should start the player's first match, holding that round's score and cards played. Otherwise the player's progress in the tournament goes missing.

UserFlashTournamentRoomData keeps per-match data in MatchData, and AddRoundResult(score, cards) appends a round to a match. When the data is built from a fresh UserFlashTournamentDataMessage, there is probably no match entry yet. So the first round result either throws or is dropped, depending on how AddRoundResult reaches for the current match. I still need to read that method to see which. The fix I want is for AddRoundResult, on finding no match, to create one that holds this round. A reported round should never be silently ignored, and the caller should not have to start a match first.

The test builds the room data from an empty message, adds a round of 50 with 2 cards, and asserts that MatchData[0] has Scores equal to [50] and CardsPlayed equal to [2]. This pins down that the first match is created and that the round lands in it, not in some later entry. Once a match already exists, rounds should keep going to the current match as before, and I should check that this still holds.